Our singleton base goes dead after any destruction. Destroying a duplicate or a scene object clears the real instance, and Instance then returns null for the rest of the session. Instead, the live instance should survive a duplicate being destroyed. Once it is gone, Instance should create a fresh one, and return null only after the application quits.

Today OnDestroy in ISN_Singleton<T> sets _instance to null and sets applicationIsQuitting to true, whatever the destroyed object is. Destroying a stray duplicate therefore wipes out the real instance. Any ordinary destruction, including one from a scene change, also sets the quitting flag, so every later Instance call returns null even though the app is still running. The fix is to clear _instance only when the object being destroyed is that instance, and to stop touching the quitting flag in OnDestroy. The flag then has to be set on an actual quit instead, which is what the doc comment should say. I need to check that the quit path really does set it, probably through an application-quit callback.

The test should pin down four things for Jukebox. It finds a placed component. Destroying a duplicate leaves that same placed instance in place. After the placed one is destroyed, HasInstance is false, and Instance then creates a new object named "Jukebox" rather than returning null. After Application.Quit(), Instance returns null.